The callback passed to PermuteUtils.GetPermutations returns a bool meant to say "stop", but returning true does not end the enumeration: later permutations keep coming. Callers searching for a match need enumeration to halt at the first true, with the list left in the matching order.

In the private recursive GetPermutations, when k equals m and permutationAction returns true, the code just returns from that leaf call. The caller knows nothing of it. The loop swaps back, tries the next i, and enumeration carries on. So the stop signal is lost one level up. I want to change the helper to return bool, and pass true straight up without swapping back. That way the whole recursion unwinds at once. A field or an exception could also carry the signal, but the callback already returns bool, so a bool return value is the plain fix. The public overload can keep ignoring the result.

Not swapping back on the way out means the caller's list holds the permutation that triggered the stop. I think that is useful and worth pinning down. The test should run the callback so it stops on the third call. It should then check that only "abc", "acb" and "bac" were seen, and that the list now reads "bac". The existing full-enumeration order must stay the same.